The test class contains an order-mail test that does more than check our own code. It uploads a file over FTP and writes rows into two other databases, easypanme and easy_api. It also writes a file next to the executable and sets shared static state on clsSendMail and DB_Orders. This makes the suite depend on outside systems and leaves side effects behind. The suite should run on its own, with no FTP server or mail-queue databases.

OrderMailIsUploadedQueuedAndMarkedSent inserts order 7001 and sets the static fields clsSendMail.WebID, SND_GB and SendMail_FileName. It writes a four-byte PDF stub into Application.StartupPath and sets DB_Orders.ORD_KEYINDEX and ORD_ADATE. It then calls the real FtpUpload and DB_Mail_Send. After that it asserts on INFO_SEND_MAIL through Fixture.Scalar("easypanme", …), on email_send through Fixture.Scalar("easy_api", …), and on the Orders row's mail_snd_stat "03" and mail_rcv_yn "N". So its result depends on a reachable FTP target and on both external schemas. Nothing cleans up the file it writes or the rows it queues. The static fields it sets probably carry over into any later test that reads them, which can couple tests by run order.

I could keep it and mark it Skip, or rebuild it around fakes. But clsSendMail is used through statics, and the test only has value as an end-to-end check, so a faked version would assert very little. I'm deleting the whole test method instead. The label test before it stays as it is. After the deletion I still need to check whether the file's using directives for Path, File and Application are used by any remaining test. I also need to check whether Fixture.WebId and the easypanme and easy_api handling in Fixture are now unused. No new test replaces this one.